The boggy uterus response code in SimMan calls the enum-to-string conversion for the Fill, Hold and Empty modes without qualifying it. That no longer matches where these converters are reached elsewhere in the project. The calls need to resolve correctly so the file builds and still writes the same response values.

Today, when the mode is Fill, Hold or Empty, the switch sets r.NewValue from BoggyUterusEnumToString with the matching BoggyUterusEnum value. That call is unqualified, so it depends on the method being reachable from this class. Sibling code in the project is moving its other converters to an Enumerations prefix: lung, heart and bowel sounds and muscle tone. So this class probably no longer inherits or defines the bare method, and the call has to name its owner.

I'll prefix the three calls with Enumerations and leave everything else alone. That includes the Fill branch's pressure handling, where bar values above 0 and below 7 look up pressure2PercentMap. Re-adding a local wrapper would keep a duplicate alive, so I won't. I still need to check that Enumerations is reachable from this namespace and that nothing else in the file uses the unqualified name. A test should confirm that each mode still produces the same string as before.